The domain user list misbehaves in several ways. Choosing the display name as the query or sort field fails, because the list looks for a column that does not exist; the table stores the display name in user_name. After any postback, such as paging, searching or sorting, the delete button loses its localized confirmation text. Exact-match and greater/less-than searches sometimes miss users whose values contain special characters. Administrators need all three to work reliably when they manage users.

The FIELDS array pairs each label key with a column name, and NAME is paired with "username". The user table keeps the display name in user_name; the domain test fixtures insert into that column. So any query or ORDER BY on NAME refers to a column that is not there. I only need to correct that pair. The other pairs stay as they are.

In Page_Load, the _DEL_CONFIRM hidden field is registered after the "If IsPostBack Then Exit Sub" line. That means it is emitted only on the first GET. Once the grid posts back for the next page, a GO jump or a sort, the confirm script probably reads an empty value. Registering the field before the early exit makes it part of every page the list renders, postbacks included. The captions set after that point still come from viewstate, so they can stay where they are.

RelValue runs every key through SQLKey and then wraps it in quotes, whatever the relation is. SQLKey is probably meant for the LIKE branches (Rel 6 and 7), where wildcard characters need special handling. For =, >, <, >=, <= and <>, that handling likely changes the literal, so an exact match on a value containing such characters no longer finds the row. I plan to call SQLKey only when Rel > 5. For Rel <= 5 I will only double the apostrophes, so the literal stays a valid quoted string and still matches the stored text. I should check what SQLKey actually escapes before relying on this.

A test should cover three things: a query and a sort on NAME, the hidden field still being present after a paging postback, and an equality search on a value that contains an apostrophe.